The stock pages are hard to read and maintain because many local variables have placeholder names that say nothing about what they hold: pippo, pluto, arti, kk, tr, xx, bb, xq, fi. Anyone who reads the list-building code or the move handlers has to trace each one back to learn what it is. I want these locals to have meaningful Italian names in the same vocabulary as the domain (Codice, Quanto, Posizione), used the same way on every stock page. The change must be purely cosmetic, with no change to filtering, grouping, totals or move rules.

The list-building code works like this. When the search bar has text, it lowercases it and filters StockAttrezzi.Items with AsParallel on Codice, Descrizione, Note and Scaffale, each treated as empty when null. It keeps rows with Pezzi above zero, orders and groups them by Codice, and sums Quanto over rows at GUI_MAGAZZINO. It looks up the matching Attrezzo, adding the code to the alert text when none exists. Otherwise it builds a summary Stock whose Esterni is the group total minus the warehouse sum. The handlers Quanto_Clicked and Esterni_Clicked, and the technician selection handler, all prompt for a quantity and accept it only if it is above zero and no more than the row's Quanto.

None of that is wrong. What is wrong is that the names hide it. The query is called pippo and the filter pluto. A group is arti, the looked-up tool is kk, and the new summary row is tr. In the handlers the button is bb, the bound row is xx and the parsed quantity is xq. I'm renaming them to say what they are: filtro and filtrati for the search, gruppi and gruppo for the grouping, attrezzo for the tool, riga for a stock row (both the summary row and the bound row), bottone for the sender, and quantita for the parsed number. The parallel attrezzi page uses the same names for the same roles, so a reader moving between them sees one pattern.

The code also invites a bigger cleanup. The Stock-building blocks in the handlers look nearly the same and could become one helper. I'm not doing that here, because the blocks differ. Some copy CodiceCorrelato, Ean and Scorta, and others don't. Merging them would quietly change what gets stored on a move. A rename-only pass keeps the behaviour exactly as it is and keeps the review trivial.

A few spots need care. In Esterni_Clicked the non-admin path reassigns the row variable from the summary row to the user's own stock row, and the lambda compares against the old value. With riga the lambda still reads riga.Codice inside FirstOrDefault before the assignment finishes, so the semantics stay the same. The name riga still fits after the reassignment, since it is still a stock row. The quantita locals are declared in separate if/else-if branches, just as xq was, so there's no redeclaration conflict. The local attrezzo differs only in case from the type Attrezzo, which C# allows. The filtro captured by the AsParallel lambda behaves the same as fi did. The comment that mentions xq staying at 0 after a failed parse has to be updated to say quantita, or it will point at a name that no longer exists.

The same placeholder habit shows up elsewhere in the Views: the parallel attrezzi page, the articles stock summary, and the supplier/availability code with gino, egino and chini. I'm applying the same naming there, choosing a name that fits each type (articolo for an Articolo, stock for its summary row, disponibilita for the availability result). Every reference has to move together, including the properties set inside object initializers, so that nothing still points at an old name.

Since behaviour must not change, the main check is that the project builds with no leftover references. A test, or a manual pass, should then confirm a few things. The search still matches case-insensitively across the four fields and tolerates nulls. Only codes with Pezzi above zero appear, one row per code, with warehouse Quanto and Esterni computed as before. Codes with no Attrezzo still end up in the alert. Quantity prompts still reject zero, unparseable or cancelled input and values above the row's Quanto. The non-admin path still limits the move to the user's own quantity.